The day-end, ESD category and telephone setup calls for the venue's interfaces all throw "not implemented", so the day end and the setup screens fail. The day end must be able to mark its balance reset as busy or done, with the user who did it, so that interfaces wait for it. The ESD categories must be saved. The telephone setup must return an answer. Callers also need a way to read the venue's interface settings, which should show none active when nothing has been stored yet. This should work against a fresh database as well as one already in use.

Today every method in this class throws NotImplementedException. SetDayEndResetBalBusy is the worst case because the day end calls it. SaveCategories and GetTelSetupFormInfo break their screens in the same way. Nothing here reads the SdlInterfaces row either, so code that needs to know which interfaces are active has no source to ask. The sibling classes that change alongside this one follow a common pattern. Writes open an IDatabase from DatabaseHandler.GetDatabaseHandler and use parameterised commands. Reads go through SdlCache.GetDataSet and GetDataTable, then round-trip the table through Newtonsoft JSON into the model list. I follow the same pattern here rather than add a new data access style.

SdlInterfaces holds a single venue row, and it may not exist yet. A plain UPDATE would then touch nothing, so the busy flag would silently never be set. My command first inserts a row with DayEndResetBalBusy at 0 if the table is empty. It then updates DayEndResetBalBusy and DayEndResetBalUserID from parameters. The method becomes async and returns whether ExecuteNonQuery reported more than zero rows. The new read selects TOP 1 with NOLOCK. It returns a fresh SdlInterfacesModel when there are no rows, so "no row" means "no interface active" rather than a null. Otherwise it deserialises the first row. It is synchronous and uses .Result, which matches the LoadAll methods in the reservation type and referal classes.

SaveCategories replaces the contents of SdlESDCategories. It deletes everything, then inserts one row per ESDCategory, storing each category serialised as JSON in the Category column. A null list is treated as empty, so it just clears the table. One handler is reused, with CreateCommand called again for each statement. I should check that CreateCommand resets the parameters from the previous command. GetTelSetupFormInfo returns an empty TelSetupFormInfo, because that type has no settings to fill yet. A remark on the method says so. I also need to check that the SdlInterfaces table has the DayEndResetBalBusy and DayEndResetBalUserID columns, and that SdlESDCategories has a Category column.

Tests should cover these cases:
- Setting the busy flag on an empty SdlInterfaces table creates the row, stores the flag and user ID, and returns true.
- Calling it again updates the row in place without adding another.
- Reading with no row gives a default model, not null.
- Saving categories twice leaves only the second set.
- Saving a null list empties the table.
- GetTelSetupFormInfo returns a non-null object.